Removing a row and saving does not work today. Calling Remove on a loaded table and then Save fails: the deleted row is never removed from the user database, and Remove returns false even when it found and marked the row. Callers need Remove to report whether a row was found, and Save to actually delete marked rows. Both are needed so removals can be checked and persisted.

When the table is saved, each system row is handled by reading its KEYID with `systemDataRow[FIELD_KEYID]` and passing it to Exists before switching on the row state. That indexer returns the current version. A row in the Deleted state has no current values, so the read throws. The existing comment admits that the Deleted branch can only be reached if this read succeeds, which means it never is. The Delete helper reads KEYID the same way and would throw for the same reason.

The fix is to read the original version wherever the row can be deleted. In the save path the row state is already stored in rowState, so I pick DataRowVersion.Original when it is Deleted and Current otherwise. Added and modified rows keep reading the values they read today. Delete is only called for deleted rows, so there I always read Original. I considered calling RejectChanges or reading the key before the row is marked, but both are worse: the first throws away the deletion, and the second means changing every Remove caller.

Separately, the Remove overloads call Delete but never set removeSuccessful. I set it to true when a row is found and update the doc comment to match. A test should load the preferences, remove one row by keyid, assert that both Remove and Save return true, and then check the PREFERENCE table to confirm that only the expected row is left.